The script preprocessor mangles message lines. With Windows line endings a stray carriage return ends up inside the generated message. A double quote in a "speaker：message" line is not escaped, so it breaks the SetMessage tag. Any text after a second full-width colon in the message is silently dropped. A message that runs to the end of the script is never closed. Scripts written on Windows, or with quoted dialogue, should convert into well-formed tags that keep the full text.

Right now each line gets its \r and its "//" comment stripped into convertedLine. CheckTowByte is then run on the raw line, and for message lines convertedLine is rebuilt from the raw line with only quotes escaped. That throws away the \r removal, so the carriage return leaks into the message. In the "話者：メッセージ" branch, the speaker and message come from line.Split on every '：', and only pc[0] and pc[1] are read. That means the unescaped raw text is used, and anything after a second colon is lost. Finally, the closing "\"]" plus saveCn is only written when a later non-message line arrives, so a script ending on a message leaves the tag open.

My fix is to strip \r from the raw line before escaping quotes. I'll keep working from the raw line, not the comment-stripped convertedLine, because messages should still be allowed to contain "//" text. Then I'll split convertedLine instead of line, with a count of 2, so the speaker is everything before the first colon and the message keeps any later colons. Escaping doesn't touch '：', so the IndexOf check on the raw line still agrees with the split. After the loop, if isMessage is still set, I'll append the same closing string that the non-message branch writes.

A test should feed a "speaker：message" line with quotes, a second colon and \r\n endings, followed by a continuation line ending in \r and no further input. The expected output should have escaped quotes, the colon kept, no \r, and the tag closed. The existing multi-line case should stay unchanged.